Uploads to the LCD4's SD card never really check the card's free space. The free-space query runs after the upload-in-progress flag is already set, and while that flag is set the device query methods send nothing. So the size check works from a query that never reached the device. Both the file upload and the firmware upload should read the real free space first, so oversized files are caught before transfer begins.

Both upload paths set IsUploading = true at the top of the try block and then call LCD4A_GetSDSpace. The comment there says the display and query methods return without sending anything while IsUploading is set. Because lock(this) is re-entrant, the query made on the same thread under the same lock still sees the flag. So it bails out and never queries the device. The check that compares fileData.Length with sdspace.FreeSpace minus 1024 * 1024 therefore rests on a query that never ran. I could exempt LCD4A_GetSDSpace from the flag, or give it a bypass argument. That adds a special case to a guard other methods rely on. Moving the assignment to just after the space query is smaller and keeps the guard uniform.

The assignment stays inside the try, so the finally still clears the flag on an early return or an exception, including one thrown by the query itself. The gap between the query and setting the flag is probably covered by the lock against other callers, but I should confirm those callers take the same lock. I'll update the comment in the first method to explain the ordering and drop the reasoning that no longer holds. While here, I'm also removing usings that look unused; I need a build to confirm the file doesn't need them.

A test should check, against a fake port, that each upload sends a space request. It should also check that a file bigger than the free space minus 1 MiB is rejected, and that IsUploading is false once the upload finishes.